Chip stacks on the table are drawn wrong, and the win looks like it is added more than once. A stack should be drawn with the largest chips that fit: 12345 as seven chips, 100000 as two 50000 chips, and 100000005 as two 50000000 chips over a 5. When a pot is paid out, the seat's stack should first show the pre-payout amount (4,800 in the domino scenario) as the pot empties, then settle once at 5,180 with "+400" and "Fee 20". Players rely on these numbers to trust the table.

The chip-drawing code decides how many denominations in _CHIPS_FIXED_VALUE_ a heap may use by comparing the heap value with each denomination using a strict greater-than. It then starts the descending pick at num - 1. So when an amount equals a denomination exactly, that chip is left out, and the top usable chip is probably skipped as well, which gives too many small chips. The split into heaps also sets heapCount only in the branch where a heap is not full. I want the comparison to be inclusive, the pick to start at num, and heapCount set for every heap that is filled. This matches the same logic in both places where it appears, so both have to change together.

For payouts, SetPlayerChips and SetPotChips call HidePlayerChips before setting the new amount. I suspect this disturbs the stack in a way that makes the win appear to be counted again. I plan to call the chip object's own reset, orn, instead. What orn does exactly is unclear, so I still need to confirm it only clears that one chip display.

The tests should pin both fixes down. In the chip theory, each amount gets an expected count of active MeshFilters named "Chip" under Seat4/Stack: 7, 2 and 3. The existing heap check stays as it is. In the domino flow, I wait until Table3D/Pots/Pot0 reaches 0. At that point Seat0/Stack should read 4800 and its text "4,800", before the final "5,180\n+400\nFee 20". That shows the win lands exactly once.